The licence record code is hard to read and incomplete. The first entry in the licence locations table has a numbered placeholder name that says nothing about what it holds. The record's encryption method has a name that doesn't say it returns text, which is easy to confuse with the lower-level text encryption helper. There is also no place to hold a public RSA key and check a signature over licence content. I want clearer names and a small signature-checking piece, so the code and its tests read plainly and later work can rely on it.

Today LicenseLocations starts with SettingKey01. Its value comes from ResourceCrypto.CjVsLGIdS like its neighbours, but the name says nothing about its role. The entry is used as the software key path, so I'm renaming it SoftwareKeyPath and leaving SettingKey02 onward alone. Every place that reads SettingKey01 has to follow the rename. I still need to check the whole project for those references, because the field is Friend Shared and may be used outside this class.

The record's Encrypt(key, iv) builds the key|value|key|value text and returns a String, which TryDecrypt later reads back. A bare "Encrypt" sits awkwardly next to the EncryptText helper, so I'm renaming it EncryptToString. The comment in the decrypt path says the key, IV and CBC mode must match those used by Encrypt, or FlushFinalBlock throws on the padding. That comment names the method, so it has to change with it. The new test for the record calls EncryptToString with a 32-byte key and a 16-byte IV. It checks that TryDecrypt reads the packet back with the same key and doesn't read it with a different one, counting a CryptographicException as a failure to read.

For signatures I'm adding a small LicenseKeySet class rather than passing a raw RSACryptoServiceProvider around. It builds the provider at a given key size, loads a public key through FromXmlString, and exposes VerifyHash. Despite that name, VerifyHash calls VerifyData with "SHA1". That means it takes the content itself and hashes it, not a hash computed beforehand, and the summary comment says so to head off confusion. I'm keeping the wrapper thin so the choice of algorithm lives in one place.

Edge cases: a signature made with a different key gives False, as the comment promises. Malformed XML probably throws from FromXmlString instead of returning anything, and callers should expect that. A test should sign some bytes with one key pair, confirm that the matching public key verifies them, and confirm that a second key pair's public key gives False. The existing tests should also confirm that the renamed members build and behave as before.